Nothing pins down how the instructor's keyboard and controller commands are wired into the scene. PIInputProxyInstaller binds the traffic, environment and spawn proxies. A binding slip could create a proxy twice, tick it twice per frame, skip its initialisation, or leave the spawn network handler registered after the scene ends. Any of these would fire a command twice or leak handlers, and no test would fail. I want a test that boots the installer in a real scene context for a product and confirms that each command fires exactly once per press. It should also confirm that teardown leaves nothing behind.

Today PIInputProxyInstaller probably binds TrafficInput, EnvironmentInput and SpawnInput as scene-level ITickable and IInitializable services. The cargo proxy, MineSimCargoInput, is probably bound only for products that need it. The existing tests do not exercise this wiring. With Zenject it is easy to bind a proxy once under its interfaces and again to itself, which gives two instances. Then the ticker runs both, and a single button press clears traffic twice or spawns twice. The same risk applies to the spawn proxy's network registration. If it registers in Initialize and does not unregister on dispose, a stale handler lives on after the scene is unloaded.

I want to exercise the real installer rather than assert against its binding code. I build a disabled root GameObject with a SceneContext and give it two installers: the real PIInputProxyInstaller and a small test installer of scene-service fakes. The fakes record what they are asked to do. The input fake answers GetButtonDown from a set of pressed actions and counts reads per action. The traffic, environment and spawn-point fakes report ready and record ClearTraffic, NextDaytime and SpawnAt. The network fake records broadcast registrations and the client handler. It returns a fresh NetworkMessageID for the handler so the unregister call can be told apart. Activating the root runs the install, which is closer to a real scene than resolving bindings by hand.

The product matters because the installer reads SMKMonoInstaller.Configuration. I load the ST/ES product and expect no MineSimCargoInput for it. That configuration is static, so it would leak into any test that runs later. The existing bus setup resolves services whose instance counts depend on the product order, so I reset Configuration to null there. Those tests then start from an empty order whatever ran before them.

The assertions cover several points. Exactly three tickables and three initialisables resolve. The single TrafficInput, EnvironmentInput and SpawnInput among the tickables are the same objects the container resolves directly, and so are TrafficInput and SpawnInput among the initialisables. That sameness catches a duplicate instance. After the first frame, the only registrations are two broadcasts, for PI_SPAWNDISTANCE and PI_SPAWNRESPONSE, and one client handler for PI_SPAWNRESPONSE. I compare them sorted so that resolution order does not matter.

Next I run two more frames, press the three actions for one frame and release them. Each action should then have been read four times: once per frame since start, never twice in a frame. Each command should fire exactly once, so SpawnAt records a single call with argument 1. Counting reads rather than only commands is the stronger check. A doubly ticked proxy could still issue only one command if its second read happened to miss, but it could not keep the read count at one per frame.

Finally I destroy the root and run a frame. The last recorded call must be the unregistration of the exact handler ID the spawn proxy was given. I match on that ID rather than on any unregister call, so an unrelated unregistration cannot pass the check. I use Last() so that other teardown calls before it do not break the test.